When the lore/cutscene panel is shown again while it is already open, it stacks duplicate click handlers and input registrations. Whoever waits on the previous lore operation also never hears it finish. Repeated shows should behave like a single show: the abort fires once, and earlier waiters are released.

Right now the show path appends AbortCurrentState to the primary screen response's OnClick with Delegate.Combine. It also registers input callbacks for ExitMenu and Confirm at the Cutscene level. A second show before ForceHide appends another copy, so one click runs the abort twice. It probably also leaves an extra copy behind after a single ForceHide removal. The callbacks may pile up the same way. Separately, _loreAsync is overwritten with a new Async, and the old one is dropped without completing, so anything awaiting it can hang.

To keep it simple, I first remove AbortCurrentState from OnClick and then combine it back in, so exactly one instance remains. I call _inputManager.Unregister(this) before re-adding the callbacks. I still need to confirm that Unregister only clears this object's callbacks. Before creating a new Async, I complete the existing one if it is non-null. A sibling panel has the same pattern and gets the same treatment. A test should show twice and then click once, expecting one abort. It should also check that the first Async completes when the second show happens.